Two problems in the utility code make status rule matching and Base64 decoding unreliable. First, when a status rule contains characters such as parentheses, dots or plus signs, they are treated as regex syntax. This makes the rule misbehave or throw. Rules should match their text literally, with XXX as the only wildcard. Second, if no rule matches, the status loop can fail on an empty match result. Separately, malformed Base64 passed to DecodeBase64 throws instead of following the method's existing error handling. Both should degrade gracefully.

Right now the rule text in the status-matching loop is turned into a regex by replacing "XXX" with ".+?". Carriage returns and spaces are then stripped, and the result is split on newlines. Every other character goes to the regex engine raw. Logistics rules are plain text and can contain brackets, dots, plus signs or question marks. Those characters either change what the pattern matches or make Regex construction throw. Further down, the code checks mc.Length without a null guard, and mc starts as null. If the matching loop never assigns it, that check throws NullReferenceException.

I'll escape each line with Regex.Escape after splitting and only then substitute XXX with ".+?". Escaping has to come after the split, because escaping first would turn newlines into "\n" sequences and the split would no longer work. XXX has no regex metacharacters, so it survives escaping unchanged and can still be replaced afterwards. Escaping before the XXX replacement is what keeps ".+?" from being escaped too. I'll do this with a LINQ Select, which needs a System.Linq import. The length check becomes mc != null && mc.Length > 0.

In DecodeBase64, Convert.FromBase64String currently runs outside the try, so a FormatException escapes. Moving it inside lets the existing catch handle it. A test should cover: a rule containing "(" or "." that matches literally, a rule with XXX still matching any text, info where no rule matches leaving mc null without a crash, and malformed Base64 not throwing from DecodeBase64.